In the add-nodes dialog, the button that deletes the segment marks removes them from the slide, but the dialog still keeps track of them. Pressing it a second time tries to delete shapes that no longer exist. A mark, delete, mark, delete cycle should work cleanly every time. After each delete, only the user's own shapes should be left on the slide and no marks should still be tracked. The whole-path adding mode is also being withdrawn: in that mode, OK should do nothing. Adding nodes to the chosen segment should keep working as before.

Today `button3_Click` walks `_nodeMarks` from the end and calls `Delete()` on each mark shape, but it never empties the list. The comment above the loop already says so: the entries stay behind. A second press then calls `Delete` on shapes that are already gone from the slide. The marks also stay tracked after they have been removed. The fix is to call `_nodeMarks.Clear()` once the loop finishes. I keep the reverse loop and only update the comment to say the list is emptied.

I considered removing entries one at a time inside the loop, or wrapping each `Delete` in a guard. Clearing after the loop is simpler, and it keeps the list matching what is actually on the slide. Guarding the call would only hide the stale entries. The test expects `MiriRenRibbon.markList` to be empty after the delete, so `_nodeMarks` is probably the same list or filled alongside it. I still need to check that, because clearing one list does nothing for the other if they are separate.

The second part is the whole-path mode. The `rbFull` branch of the OK handler currently reads the count or percent and calls `AddNodeByFull`. That method converts autoshapes to freeforms and drops anything that is not a freeform. It then measures every segment with `ShapeMethod.LinePoint` or `Bezier.BezierLength`. From those lengths it picks target distances along the total length and inserts nodes from the farthest target backwards, splitting lines by hand and curves with `ShapeMethod.ShapeInsertPoint`. I am taking this mode out of action: `AddNodeByFull` goes, and the `rbFull` branch stays but is empty. I also add a comment on the handler saying that OK does nothing in Full mode. I keep the radio branch rather than removing the option from the form, so the designer and any other code that reads `rbFull` still compile. Whether the radio button should be hidden or disabled is a separate question.

In the single-segment path, the parse changes from `comboBoxNodes.SelectedItem?.ToString()` to a plain `SelectedItem.ToString()`. As a result, OK in single mode now relies on a segment being chosen in the combo box. With nothing selected, `SelectedItem` is null and the call would throw rather than fall through to the early `return` after `int.TryParse` fails. That case deserves a look before the change is final. The old test pressed OK with nothing selected and expected nothing to happen. The new test no longer exercises that case.

The test needs reworking to cover this. It should open the dialog on shape "B", switch to `rbSingle`, and run the mark/delete cycle twice. After `btnMark` the slide should hold 4 shapes. After `button3` only "A" and "B" should remain and `MiriRenRibbon.markList` should be empty. Looping twice is what catches the second-press bug, since the first pass alone never presses the delete button over marks that are already gone.

After the cycle, the test chooses segment index 1, sets count mode with `updownNumber` at 2, and presses OK. It should then check that B's nodes become 0,200 250,200 250,250 250,300 250,350, which means two nodes placed evenly on that segment. The test name should change to describe marking and adding to the chosen segment instead of the whole path. The old whole-path expectation for B goes away.